The world and dialog tests reach the yard by continuing from a hand-written save string that drops the player at a fixed spot. That skips the route a real player takes: starting a new game, walking to the start area's door and going through it. The door test also waits a fixed number of frames for the move, which is fragile if the area change takes longer. Nothing covers clicking a yard element (the player walks over, then its script runs) or shooting one (the script gets the hit point). The tests should reach the yard the way play does and cover both.

Today the yard tests call `Continue("yard, 200, 10")`, which sets the player down at x 200 in the yard, and the sign test then holds D for 23 frames to land between 290 and 310. The door test continues into `aaa_start` at x 400, holds D for 12 frames, presses Space and waits a flat 90 frames before checking that `waaid` is "yard". The dialog tests continue to x 700 or x 800 and press the action key.

I want every test to get into the yard through a new game instead. From `GameRunner.NewGame()`, holding D for 58 frames brings the player to the door, where the prompt reads "Enter". Space then moves them into the yard at x 100. The move may take a varying number of frames; the loading screen can probably stay up for a while after an area change. So a fixed 90-frame wait is replaced by a frame loop capped at 900. The shared entry helper waits until gameplay is the current state, the area is "yard", nothing is loading or about to load, and no fade runs. It then gives one more frame. The door test only needs `waaid` to become "yard", since it checks the landing x (99 to 101) and the title card text "Yard" itself. Because the player now starts at x 100 and not 200, the sign test holds D for 47 frames and not 23 to reach the same 290 to 310 range.

Then I want coverage for pointer use of elements. Clicking the sign should not open dialog at once. After 60 frames the player should stand just short of the sign's reach, which starts at 280, by half the player's width, so between 268 and 270, with the dialog up. Choosing option 1 should set `sign_read` to 1. Shooting the bell, which sits at x 150 and is 40 high, should pass the hit point to its script. `rung_x` should be 150 and `rung_y` should be the integer y of the shootable's bounds centre, where the pointer went down.

The click has to come from a helper that behaves like a user. It moves the pointer over the world at the element's screen position, presses, holds it a few frames, then releases. The shootables keep a static last-tick time that survives the engine reset between tests, so the helper has to put it back to its start value, or the shots may be ignored.

Starting from a new game every time also depends on a clean restart. The harness start should pop any states left running before clearing data, so a leftover gameplay state cannot save into the fresh folder. It should also run the platform shutdown, as a process exit would. The dialog tests' ask helper should follow the same route and click "teller" or "asker", looping (capped at 300 frames) until the dialog state shows. That way all these tests walk the real door route rather than a continue string.